Editing a project on the project form misbehaves in two ways. Its start and stop dates are loaded but the date pickers stay unticked, so saving again sends empty dates instead of keeping the stored ones. Typing a new project code while editing also triggers a code lookup, which gets in the way of renaming the code. Editing should keep the loaded dates and accept a new code without a lookup.

When the form loads a project for editing, it copies the start and stop strings into dtpProjStart and dtpProjStop only when cSQL.IsDate accepts them. It never ticks the pickers, and the comment there admits that a second save without ticking sends empty dates. The fix is to set Checked to true in the same branch that applies a parsed value. An unparseable or missing date still leaves its picker unticked, which is correct. The comment needs rewording to match. The save path probably reads Checked to decide between a date and an empty value; I still need to confirm that.

The code lookup runs in txtProjCode_Validated and in the KeyDown handler for key value 13. Both skip the lookup only when mstrStatusForm is "Add". In Edit mode, leaving the field or pressing Enter after typing a new code runs the lookup, so renaming a code collides with it. Both places need the same guard, excluding "Edit" as well as "Add". Patching only one would leave Enter or focus-out still searching. Empty text stays ignored.

A test should edit a project, save, then switch to edit again, type a changed code, move focus away, and save. It should assert the success status each time, and check that the row under the new code kept the original start date and that there is still exactly one row.